Lazy navigation properties such as CustomerCustomerFK and ChatLoginChatLoginFK throw an index-out-of-range exception when their foreign key points to a row that no longer exists or was never found. They should return null in that case, so callers can handle the missing record instead of crashing.

Right now the getters check that CustomerFK or ChatLoginFK has a value, run the lookup through DTO.Customer_X or DTO.ChatLogin_X, and index the result with [0]. When the query returns nothing, because the row was deleted or the key is stale, that indexer throws. The property already returns null when the key is absent, so returning null when the lookup finds no row fits the existing contract. The simplest fix is to take the first element or null with FirstOrDefault instead of indexing. An explicit Count check would do the same but is more verbose across the many model classes with this pattern.

One edge case is that a null result is assigned to the cache field, so the ?? check re-runs the query on the next access. That costs a little but is correct. FirstOrDefault needs System.Linq, so each affected file has to have that using. Some files already have it and others need it added. The same pattern sits in many sibling models, including a CustomerBankAccount lookup, and they should all change together. A test should give a dangling foreign key and check that the property returns null rather than throwing.